The IR withheld on parts is calculated from each item's unit value alone. It ignores quantity, so a line with several units withholds too little. Services use the item's gross value. Parts should be withheld on the same gross basis, quantity times the unit or adjusted value before discount, so the totals are correct.

Inside the part-items loop, when `FuncoesGerais.BuscaAliquotaIR` returns a non-zero rate, `valISSPecasRetido` accumulates `Math.Round((item.ValUnitario ?? 0) * (aliquotaIR / 100), 2)`. The base is the bare unit value. A line of five units is taxed as if it were one, and any adjusted price is skipped. The task describes the services side as using the gross value, and parts should match that. The loop already holds `valorBrutoItem`, probably computed earlier as quantity times the unit or adjusted value before the discount. I'll use that as the base and keep the per-item rounding to two decimals before summing, so totals still reconcile line by line. I won't rebuild the base from `ValUnitario`, because that would duplicate the gross logic.

I still need to confirm that `valorBrutoItem` is assigned before this point on every path and really excludes the discount. Tests should check a multi-unit item, an item with an adjusted value, an item with a discount (the discount must not reduce the base), a zero rate (nothing withheld), and rounding across several items.